The core test class has sprawled into many narrow facts that each rebuild the same fixtures. It also keeps a private helper for building lock trigger parameters that duplicates what the shared test kit offers. I want it condensed into fewer, denser tests that still pin the same behaviour: which scene event locks which slot, how slot parameters degrade, localization lookup and fallback, and the CSV round trip. The round trip should prove that an edited table survives saving, not just a freshly parsed one. Low-value enum cases and tests duplicated elsewhere should go, so the suite stays quick to read and maintain.

Today the class has its own `Data(time, pairs...)` helper that turns id/value pairs into `GenericParameterItem`s. I would rather build `LockTriggerData` directly from the shared parameter helper the other test classes use, which I expect lives in `TestKit`. I still need to confirm its name and signature there. `AllKeys()` keeps the same six keys and values, so every slot still finds its parameter.

The lock slot coverage is split three ways. One theory checks that the four state slots lock only on their state name. Separate facts cover Dressup on action count and MakeUp on finished zones. All three are the same claim: a slot reacts only to its own event family. So I'll fold them into one theory over six scene ids, with an index into an array of reaching events: a `ChangeState("S")`, an `ActionCount(5)` and a `MakeUpFinishedZones(2)`. For each slot I first send null, a wrong state, a count of 2, a zone count of 1, and then every reaching event except its own, and assert it is still unlocked. Then I send its own reaching event and assert it locks. This is stricter than before. The state slots now also ignore a reaching zone count, and MakeUp now also ignores a reaching state change, which the old tests never combined. The Tick of 5 seconds stays, so time alone still must not lock an event trigger.

The degraded-parameter facts become one test. It covers Concert without its key, which stays unlocked on "Concert" and locks on an empty name. It covers Dressup with "many" as the count, which locks on a count of 0. It covers duplicate ids, where the first "3" wins. It also covers null parameters, which give an empty `customData`. I'll drop the assertion that `customParameters` is null. The dictionary is what callers read, and I'd rather not pin the raw field.

In the store id theories I'll keep one real mapping and the out-of-range 99 case, and drop the rest as repetitive. For the A/B lookup I'll change the "testb" case to `useDefault` false. It must then resolve to "TestB" by itself, without the default rescuing it. The case-insensitive "RELEASE" row goes because it overlaps with the fallback rows. The payments JSON save test and the pending-points test go as well. Their coverage probably belongs to other suites, and I should check that before deleting them.

For localization, `ParsedLocalization` will assign a `TextAsset` to `localAsset` and call the parameterless `Parse()`. That exercises the shipped-asset path the promo tests used to cover, which they are dropping, so the coverage moves here rather than disappearing. The fallback asserts join the parse test. Asking "fr" falls back to "Hi". Asking with the fallback off gives "". An unknown id gives "". The malformed-row check stays after them.

The CSV round trip currently saves a freshly parsed asset, which proves little about editing. I'll chain it onto the add/remove test and save the edited asset, so the reparsed copy must report languages "es" and "fr". It must still answer "Adios" for "bye" in Spanish and must contain the "new" id in French. That pins that removals and additions are written out, not just the original rows.